The default priority in PopupController.setInfoData is a bare literal 50, so it isn't tied to the project's named popup priority levels. Callers that leave the priority out should get the standard low priority. That keeps defaults consistent and lets them follow any future change to the priority scale.

Right now setInfoData takes an optional int priority that defaults to the literal 50. Elsewhere the project probably defines popup priorities as named values in PopupInfoPriority, including POPUP_PRIOTITY_LOW (the spelling is odd, but it is the existing name). The hardcoded 50 is a magic number. It silently drifts if the named levels are ever rescaled, and readers can't tell which tier it means. I'll make the default refer to POPUP_PRIOTITY_LOW directly. For that to compile as a C# optional parameter default, it has to be a compile-time constant (const int), not a static readonly field. I still need to confirm that in PopupInfoPriority.

I'm keeping the parameter an int rather than switching to an enum. Changing the type would touch every caller that passes a numeric priority. Nothing else in the signature changes, and the body is untouched. I need to check whether POPUP_PRIOTITY_LOW actually equals 50. If it doesn't, every caller relying on the default gets a different priority, which changes popup ordering. A test should call setInfoData without a priority and assert that the stored priority equals POPUP_PRIOTITY_LOW.